When a standalone gateway is loaded from the settings file, its stored factory ID does not survive. After the configuration runs and the settings are written back, the device's IdnFactoryId no longer holds the stored value. The factory ID should be kept across a load and save round trip, just like firmware, property and status IDs.

When a device model is built from its saved entry, the constructor fills the identity from sd.IdnFormat, sd.IdnFirmwareId, sd.IdnPropertyId and sd.IdnStatusId, but never sets FactoryId. So the in-memory identity probably holds the default factory ID. Whatever writes the settings back then stores that default instead of the value that was loaded. The gap exists in at least two device model constructors that build the identity the same way, and both need FactoryId = sd.IdnFactoryId. I'll check whether other device types build their identity this way too. Adding the missing field at construction fixes the cause directly. Patching the save path to reread the old file would only hide it.

For the test, I'll extend ModbusAndSnmpTablesListEveryDeviceAndMeasurePoint, since it already loads a StandaloneGatewaySaveDevice from a fresh settings file and runs the full flow. I'll seed IdnFactoryId = 2, a non-default value, so a dropped field shows up. After the run, I'll deserialize the file with XMLDeSerialize<AppSettings> and assert that the single device in DeviceList still has IdnFactoryId 2.